When a recompiled function returns by popping PC (for example POP {r4-r7, pc}), the epilogue sets the CPSR Thumb bit from bit 0 of R14 instead of bit 0 of the address actually popped. If the saved return address and LR differ in instruction-set bit, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address.

Right now the POP block reads the return address from the stack slot into a local `_target`. It uses that for the jump-cycle accounting and the Thumb flag passed to JumpCycles. But `L_fn_return`'s epilogue then writes CPSR bit 5 from `ctx.R14 & 1`. R14 is not what the pop loaded. The pushed LR slot is the real return address, and ARM interworking on a POP to PC takes the state from bit 0 of that value. So R14 is the wrong source whenever it has been changed since the push or its low bit differs from the stacked value.

The fix is to use `_target` in the epilogue. It is declared inside the POP's braces, so I hoist the declaration to just before the block and turn the inner line into a plain assignment. That way the epilogue can see it. In C# this also needs `_target` to be definitely assigned on every path that reaches `L_fn_return`. I still need to check that no other path jumps there without going through the pop. The same pattern appears in other recompiled functions (newPC, tmp29, tmp52, temp17, temp8, `__ra_206dd8a`), and those get the same treatment. A test should return through a popped address whose bit 0 differs from R14 and check that the resulting CPSR T bit matches the popped value.